In the monitor click handler, the local variable that remembers the last displayed voltage is just called `inter`. Its partner for resistance is `inter_res`, so the bare name gives no hint that it holds voltage. That makes the change-detection logic harder to read and easy to mix up when the handler is edited. It should be renamed clearly, with no change in behaviour.

Btn_monitor_Click keeps two locals, `inter` and `inter_res`, to hold the last value sent to Disp_measurements. In the voltage-only branch, the trimmed comm.RcvMsg is compared to `inter`. Then array[1] is displayed and stored back into `inter`. Note that the stored value may have had its decimal point changed to a comma, so it is compared against raw text. In the combined branch, array[0] is checked against `inter_res` and array[1] against `inter`. So `inter` holds voltage in both branches, and pairing it with `inter_res` as `inter_volt` makes that explicit.

This is a pure rename, so every reference must change together: the declaration, both comparisons and both assignments. A missed one would either fail to compile or leave a stale variable behind. I'm not touching the comma-versus-raw comparison quirk here. That would change behaviour and belongs in a separate change. A check should confirm that the handler still updates the display only when a reading changes, in both the voltage-only and the resistance-plus-voltage modes.